User settings and key shortcuts don't survive a restart. When the program closes it writes the user's settings (for example the GPS baud rate) to the user folder. Nothing reads them back at the next start, though, so every change the user made is lost. Custom key shortcuts are not kept at all. What's wanted is that settings and key shortcuts come back exactly as the user left them when the program starts again. A missing file should quietly leave the defaults, and any read error should be logged rather than stop startup.

Today SaveSettings builds an XML document with a "Settings" root. It fills that root through CurrentSettingsGroup.SaveUserSettingsToNode and writes Settings.xml into the product-specific user folder. Any exception is logged as "Could not save Settings.xml". Nothing writes the key shortcuts held by KeyShortCutManager, and no counterpart reads either file. The startup path in CyraVelManager loads only the form placement (LoadFormConfigSettings) before AddNewMapViewer, so the settings on disk are never used.

I'll have SaveSettings also write KeyShortCuts.xml next to Settings.xml, inside the same try so a failure is logged the same way. I'll add a public LoadSettings that mirrors it. It resolves the folder with GetProductSpecificUserFolderPath(false, …) so that reading never creates the folder. It checks File.Exists for each file, so a first run keeps the defaults. It loads "Settings" through CurrentSettingsGroup.LoadSettingsFromNode with an ImportErrorLogger, an ExportImportSettings built on AppConfig.UserFolderPath, and LoadPropFlag.None. That needs the PropertyBag using. Any exception goes into the same logger, and GlobalLogErrorIfAny in a finally block reports everything once. Loading the shortcut file only updates the manager's table. The commands already exist at that point, so I call SetKeyControlKeys afterwards to push the keys onto them. CyraVelManager should call LoadSettings right after LoadFormConfigSettings and before the first viewer is added.

The test should set ZoomToFullExtentCommand's Key1 to Ctrl+F9, call OnShortCutsChanged, and set the GPS baud rate to 19200, then call SaveSettings. Next it resets both: Key1 back to DefaultKey1, RemoveKeyShortCut on the command, and baud rate to 4800. After LoadSettings it asserts that both values came back. A finally block should restore the default shortcut and the original baud rate and save again, so the user folder isn't left altered for later runs.